The report data-generation code in RaldaZa.QD2013.Report.GenerateData, like many other files in the solution, still imports namespaces it never uses. That adds noise, hides its real dependencies on business and helper projects, and makes later restructuring harder. Only the usings the code actually needs should remain.

This file imports a number of namespaces that nothing in it seems to reference: ModelHelper, QDBusiness.DataStructure, QDBusiness.SBSocket, InstanceHelper, QDBusiness.ProjectCreating and InstanceModel. The ones it appears to rely on are Framework.Core, Model, QDBusiness.DataBaseAccess, and the two aliases ElementType and ElementInfoDal. The ElementInfoDal alias is probably there to settle a name clash, and ElementType may be too. I keep both aliases and remove only the unused directives. Removing the other namespaces may also lower the number of clashes, but I won't lean on that.

The same cleanup runs through the other files (forms, CombineForm actions, ReplaceTemplet, Excel import and so on), so I treat it as one consistent pass. The risk is an extension method or type that resolves only through one of the removed namespaces, and an unused-using check can miss that. A clean build of each affected project is the real test. Behaviour should not change at all.